MediaDescriptor.GetPreviewSource and the players refer to media source values that the media source enum next to MediaDescriptor does not define, so that code cannot build against it. The enum should list every source name they use, and existing values must keep their meaning.

Today the enum ends at Buffer, with no trailing comma. Its comment says Buffer is special to progressive download, only valid in MediaDescriptor, and that GetPreviewSource maps it back to ProgressiveDownloadOrHighQuality for compositions. The preview logic and the players also use other names: Streaming, Medialess, Null, Buffered, HighDefinition, CompositionPath, MainViewDrawingSource, PreviewDocumentDrawingSource and a few more. None of these exist in the enum. I could rewrite every caller to use the members that already exist. But I can't tell how each name maps, so adding them is the smaller and more honest step.

I will append the new members after Buffer, with a doc comment, and not insert them earlier. Because the values are implicit, this keeps every existing member's number, which matters if values are cast or stored anywhere. HighQualityOrProgressiveDownload sits beside the existing ProgressiveDownloadOrHighQuality. Whether the two should be treated the same is unclear and needs a look in GetPreviewSource. Other supporting types, such as StretchMode and the video orientation types, are being added alongside. A test should pin down that the existing members keep their values, that Buffer still maps as the comment describes, and that the callers compile against the new names.